The visual-tree helper class in CommonFunctions has an unclear name, galvaVia, that says nothing about what it does. It should get a descriptive name, and every caller should be updated to use it, so readers can tell what these lookups do.

The static class in CommonFunctions finds controls of a given type under a root and reads or writes their properties through reflection. Its name, galvaVia, is unclear and hides that purpose. It also appears to carry unrelated helpers: PercentageToVoltageConversion and NoiseLevelPercentageToVoltage are called through it as well. I am renaming it to UtilsVisualTree, and the voltage conversions will be called through clsUtility instead of riding along with the visual-tree code.

In this numeric control, two calls change: GetValue reads ListBoxChrome's ActualWidth, and GetObject fetches the TextBox. I only swap the class qualifier. Arguments and the handling of out values stay the same. Every other call site, including SetValueByNameControl in the AFGTouchUI windows, has to move too. Any missed reference will fail to compile, so a clean build is the main check. After that, a quick run should confirm that the limit button is still placed correctly and that label captions still reach their text boxes.